When a popup such as the sign-in or a form is open over a page, pressing the phone's back key does not close it. The user can be stuck, for example behind a sign-in that never gets an answer. Back should dismiss the popup and leave the underlying page usable.

TransitionFrame hosts the page and an optional popup through PopupContent. Its constructor only sets DefaultStyleKey and does not handle the back key. So a back press goes wherever the frame normally routes it, probably to page navigation, and does nothing about the popup. That is how an unanswered sign-in can strand the user. I'll subscribe to BackKeyPress in the constructor. When PopupContent is null, the handler returns and back behaves as before. Otherwise it sets e.Cancel so the press is used up. A popup whose DataContext is a FormViewModel goes through its CancelCommand, the same path as the cancel button, so the form's own cleanup runs. Any other popup goes through ClosePopup, so its closed action still runs. Removing the element directly would skip both.

The test I have in mind points PHONE_SERVICES at a port where nothing listens, taps Picasa and checks that the Authentication popup shows. It then presses back and asserts that the ConnectionsPage is on screen, that no popup remains and that nothing is marked disabled.